The window code has redundant constructs that make it harder to read. String.Format results get an extra .ToString(), a boolean result is passed through "? true : false", and similar noise appears elsewhere. This should be cleaned up without changing behaviour, so the code is easier to maintain and review.

In the block that chooses the app stylesheet, the themed and unthemed CSS paths come from String.Format. Each result then has .ToString() called on it, which does nothing on a string. booThemedCSSExists gets File.Exists(...) wrapped in a ternary that returns true or false, which just repeats the boolean. I'll drop both wrappers. The paths are the same text, and the flag gets the same value straight from File.Exists. The branch that uses booThemedCSSExists stays as it is.

The same cleanup fits elsewhere. Array elements such as windowInfos[i] and iconInfos[i] are probably already strings, so their .ToString() calls can go. A temporary that is only assigned and then returned, as in GetAppCustomIcon and GetCurrentUser, can become a direct return. A stray nested block around the new-user-ID logic can be flattened. No behaviour should change. A test should check that the themed stylesheet is picked when its file exists and the unthemed one otherwise.